The chart and landing-recorder tests cannot be trusted to run unattended. A message box that no test expects leaves the run waiting for ever instead of failing. Tests leak static state and open windows into one another. Several assertions also pin down incidental details: the window starting minimised, an exact window title, a fixed 65000-column chart. Some paths are only half exercised: the Google Earth and parking-spot buttons show dialogs nobody checks, and the landing replay is never driven from a scrolled frame. The suite should fail fast, leave nothing behind and check what the program actually does.

Right now Dispose walks the open forms, sets closepermitted on any FlightChart and permissionToClose on FormRecord, then calls Close and Dispose. Closing is the wrong tool here. Form4 asks questions when it closes and the recorders refuse, so a leftover window can raise a modal box and block the test host. Nothing in the class notices a box it did not expect, so one stray dialog stalls the whole run rather than failing a test. I want a WinForms timer per test that fires every 5 seconds. It closes any visible modal form and records its title and, where present, the private msgbox_text field. Dispose then asserts that this list is empty, so an unexpected dialog becomes a named failure. Teardown should only Dispose, never Close.

Disposing alone does not reset static state, and the tests lean on many statics. Besides the log flags already cleared, I need to clear FormRecord.open, FlightChart.formOpen, FormRecordLog.scroll, FormRecord.landing, FormRecord.finishedRec and Form4.form4open. Otherwise the next test inherits a recorder that believes it is mid-landing. Approach should stop being static and keep its Form4 in a field, so Dispose can drop it even when a test fails early. The scattered f4.Dispose calls at the end of the recorder tests then go away. I also set FormRecordLog.scroll = false before the replay assertion, since a leftover scroll flag would probably change what play means.

Approach itself needs a more faithful window. CreateControl does not make Form4 appear among the open forms the recorder searches. Show would, but Show runs Load, which starts a flight analysis, and a minimise timer would interfere. So I remove the Load handler from the component's event list, looking up the key by either field name the framework uses. I stop timerMinimize and then Show. The approach point should sit 3 NM ahead of the aircraft, so distnavlat and distnavlon become the gate coordinates from the state file rather than zero. In the landing .flq fixture, the second column becomes j rather than mirroring the chart position. That column is probably meant as its own sequence, and copying the first one hides mistakes.

Some assertions are too brittle. The live chart's width is not a contract; what matters is one column per frame for hours of flight, so checking at least 32767 is enough. The log window title only needs to end with the png name. The minimise buttons and the starting minimised state depend on how the window manager treats a test host, so I drop those checks; bringing the chart to the front still gets tested. The replay-from-first-row test should build a bare FlightChart, because the live chart's timers would race the replay. Simulator should force MainForm's static constructor to run, because the offsets live there and otherwise only exist if some earlier test touched MainForm.

Dialogs that real users see should be asserted, not left to the guard. Clicking Google Earth is expected to show "Google Earth is not Installed." as well as throwing. The parking-spot button is expected to show the reminder to close Landing Analysis. The trackbar scroll test toggles Form4.gearFixed off around the scroll so the gear label reflects the recording, then restores it.

The landing replay test should cover the real flow. Under FS2020, which replays frame by frame, I scroll the trackbar to a frame and see "Stop Scroll". I press Play twice to play from there and see "Stop Play". Then I wait for the exact write 0x0BC8 short 32767, the parking brake ten frames before the end, check the recorded heading write, and expect the button back at "Play". Last, I corrupt Location[10] and expect the insufficient-data dialog. A finally block restores simversion to FS.